In the Hall of Fame screen, switching to another mode's ranking leaves the deck picked earlier on screen. Its label may belong to the previous mode or to a player who is no longer listed. The shown deck should clear whenever a mode's ranking is drawn, so the screen never shows a stale deck.

Right now HallOfFrameMain only resets _shownInfo in OnEnable before loading the Hall of Fame data. Nothing resets it, or the text of _deckLabel, when the player changes modes. The ranking view raises CustomEventObj.UI_TITLE each time it draws a mode's ranking and names that mode's title, so that event is the right moment to clear the deck. I could reach into _rankingView's toggle handlers instead, but listening to the event keeps the view unaware of the deck panel.

I'll register a ClearDeck listener in OnEnable that nulls _shownInfo and empties _deckLabel, guarding against a null label. OnDisable must remove the listener. It has to check EventManager.IsCreated() first, because on teardown the manager may already be gone. The test should switch to MODE_PVP and assert that the deck label is empty.